The Electron menu service is hard to read because the same menu types are written two ways. Some method signatures and constructors spell out the full ElectronNET entity namespace, while neighbouring code uses the short names for the same types. The catch block around menu label localization also fully qualifies the exception type. I'd like the whole class to use one consistent, short style for these names so the builder methods are easier to scan and review. Menu contents, labels, accelerators and runtime behaviour must stay exactly the same.

The class builds the application menu from many small builders: BuildViewMenu, BuildGoMenu, BuildLinkMenu, BuildBrainMenu, BuildThoughtMenu, BuildSelectionMenu, BuildWindowMenu, BuildHelpMenu, BuildDebugMenu, BuildAddAttachmentSubmenu, plus the helpers CreateDynamicSubmenu, CreateMenuItem and CreateSeparator. Their return types, and a few object creations inside CreateDynamicSubmenu, CreateMenuItem and CreateSeparator, are written as ElectronNET.API.Entities.MenuItem. CreateMenuItem's type parameter is declared as ElectronNET.API.Entities.MenuType, yet its default value is the short MenuType.normal. The localization helper catches System.Exception.

The rest of the same code already uses the short names. The bodies create plain `new MenuItem`, build `List<MenuItem>` collections, and set Type to MenuType.submenu or MenuType.separator. BuildAddAttachmentSubmenu is declared to return the fully qualified type but returns a plain `new MenuItem`, and that compiles. So the short name must already resolve to the ElectronNET entity type, and the long spelling adds nothing. It is simply inconsistent, probably left over from earlier code or from tooling that inserted full names.

The fix is to drop the qualification everywhere it appears: return types, object creations, and the MenuType parameter. For the catch clause, I use plain Exception. I considered adding a `using` alias such as a named alias for the entity type. That would introduce a third way of naming the same thing, when the existing unqualified usage already works. I also considered leaving the qualification and instead qualifying the short usages. That would make every line longer for no gain. Matching the dominant style is the smaller and clearer edit.

The edge case to watch is name ambiguity. If some other imported namespace also exposes a MenuItem or MenuType, the short names could become ambiguous or resolve to the wrong type. The unchanged code already uses both names unqualified in the same file, so whatever resolution is in place today will simply apply to the signatures as well. The same reasoning holds for Exception. Unqualified Exception needs System in scope, either through an explicit using or implicit usings. I still need to confirm that at the top of the file, though the short form is probably already used elsewhere in the project. Nothing else has to change: these are private methods and a public constant is untouched, so no caller's signature or binary shape shifts.

The methods are private, and the types they produce are identical before and after. So there is no behavioural change to hunt for, and no other files need edits. The public CREATE_NEW_DYNAMIC_ITEM_ID constant stays as it is. Label localization through L(...) and the error logging in the catch block keep the same message text.

For verification, the build is the main check. A clean compile with no new ambiguity errors or warnings proves the short names resolve as expected. If a test already exercises menu construction, it should keep passing unchanged. Such a test would confirm that the top-level menus and their submenus come out with the same labels, types, and accelerators as before, including separators and the disabled placeholder in empty dynamic submenus. I won't write a new test purely for a naming cleanup. If none exists, a snapshot of the built menu structure would be the right thing to pin down later.